Two drone problems need fixing. While flying, the instructional-button movie is requested again on every tick instead of once. When the drone is put away, the scene drone prop shows again while the exit scene is still playing, so two drones can appear at once. Each movie should be requested once, and only one drone should ever be visible.

In the FlyableDrone render path, each tick builds a fresh Scaleform("instructional_buttons") and then refills it with CLEAR_ALL, CREATE_CONTAINER and the slot data. That means the movie is requested once per frame. I will keep one instance in a static InstructionalButtons field, create it the first time it is needed, and refill it on every tick. A test should play several gamepad frames and assert that exactly one REQUEST_SCALEFORM_MOVIE call is made for "instructional_buttons".

The fake prop's visibility is currently set to !UsingDrone. During the exit synchronized scene UsingDrone is already false, so the prop becomes visible while the scene is still running. I will also require !PlayingExitDroneScene. The test should run one frame after the "exit" scene starts and check that the ba_prop_battle_drone_quad entity is hidden. After that, the existing wait for the entity count to reach 1 stays as it is.